The app's crash hook for uncaught Java-thread errors logs the exception remotely but then stops there. The handler that was installed before it never runs, so on Android the normal crash path, which ends the process, is skipped, and any other code that depends on that handler never sees the error. We want logging first, then the earlier handler, and a test that proves both happen.

Today startup assigns Thread.DefaultUncaughtExceptionHandler a fresh DefaultExceptionHandler and throws away whatever was there before. Its UncaughtException only calls LogException. A crashed Java thread therefore gets logged, but the platform's own handler, which on Android ends the process, never runs. I could restore the default handler after logging, but that isn't possible without keeping it. So the handler captures the current DefaultUncaughtExceptionHandler when it is constructed and calls it after LogException, passing the same thread and throwable. If nothing was installed before, the reference is null and the call is skipped.

The test needs to pin down the chaining. In the timer/UI/low-memory test I reset the activity thread, install a recording handler as the default before booting, and then boot, so the app's handler wraps my recorder. After the timer task throws, "timer fault" must still reach the log. The recorder must also receive a throwable with that same message. I wait on the volatile field, because the callback arrives on the timer thread.